The supplier open-items test for processing a payment proposal batch stops at checking the ledger effects. Nothing checks that the batch's SEPA cover sheet report renders with its title and the bank account IBAN. We want that coverage so regressions in the cover sheet are caught.

The test processes the proposal batch with gbProcessProposalBatch for a fixed bank and date. It then asserts that the second open item is marked completed and that the paid sub-line posts to account 2900001. It says nothing about the SEPA cover sheet that belongs to the batch, even though that sheet is the printed output users rely on. I want to render that report for the same batch within the same test, while the batch ID is still at hand, rather than build a separate fixture that repeats the whole proposal setup.

I plan to fetch the report through the existing goReport helper by the name "SEPAPaymentReport", which is probably the report tied to the batch's reporting row. That name and the helper's lookup still need a look. I pass the batch ID in a Params XML as txtBatchID and take the first body value from grsGetRptBody. Asserting on the exact layout would be brittle. So the test should only require the heading "SEPA-Begleitzettel" and the IBAN DE89370400440532013000, which presumably belongs to the bank account the batch pays from; I still need to check that in the test setup.